Scrolling quickly through the hotline violation list can show the same page of entries twice, and the directive list pages the same way. Each load-more should ask for its own next page (2, 3, and so on) even if a second load starts before the first returns. The loading indicator should stay on until the new items are appended and the decision about further paging is made.

Right now OnLoadMore sets IsLoading, requests page pageIndex + 1, and only bumps pageIndex after the await returns. A try/finally turns IsLoading off as soon as the request finishes, before the foreach over _list and before IsPhanTrang is set. If a second load-more fires while the first is awaiting, it reads the same pageIndex and asks for the same page. That is probably where the duplicate rows come from. I want to claim the page up front: increment pageIndex first, then pass pageIndex itself, so overlapping calls ask for different pages. I also want to clear IsLoading only after the items are appended and IsPhanTrang = _list?.Count >= 10 is computed. The directive view model has the same shape with PageIndex and ChiDaoList, so I'll change it the same way and keep its comment about the extra empty request after a full last page of ten.

Moving the increment ahead of the await changes what happens when a request throws. pageIndex has already advanced, and without the finally IsLoading stays set. That failure path still needs a look. The summary comments on pageIndex and PageIndex should describe the increment-before-fetch order. Tests should pin down that the first load-more asks for page 2 and the next for page 3, and that two overlapping calls request distinct pages. They should also check that IsLoading stays true until the items are added and IsPhanTrang is set, and that a page of fewer than 10 stops further loading.